Several things in the main window misbehave or are not guarded by tests. A storey added after the axes are made needs the next number and must be counted in the slabs. Footings entered in the single-footing window must still be there when the window is opened again, and must be priced. The services (CƠ ĐIỆN) part of the take-off has to follow the building's size and stay a small share of the total. Reopening a saved project has to bring back the same total and quantities. A chosen norm has to update the total beside the table. The Help menu's web link has to open.

The main-window tests check less than the window has to get right. HelpMenuOpensTheAuthorWindow only opens frm_tacgia and never presses mnuWeb. The save-and-reopen test compares inputs, axes, footings and the second column of Data123. It never compares lbl_tong_cong or the DKL quantities. It also tampers with the window between saving and opening by clearing Liv_X and the grid directly, so it never shows whether opening a file replaces the results of a building that was actually computed. ChosenNormBecomesARowOfTheTableAndOfDKL checks the new row and the DKL quantity, but not the total label. I want each of these paths tied to an outcome a user would see.

For storeys, I build axes for three storeys, press btn_them_tang, and then expect Liv_H.Items(4) to read "4". The ground is storey 0, so the added one is the fourth. After btn_tinh, the single entry of SYS_LIST_SAN should have Soluong_san of 4. That tests numbering and counting together, which is where an added storey would most likely slip, probably because the count is taken from txt_so_tang and not from the list.

For footings, I open mnuMongDon, add two footings with btn_them_md, and close with btn_default. Opening the window again has to show two items in lib_MD. Then btn_tinh has to give DKL(0) twice 79.632, the town house's take-off for M1. A window that rebuilds its list on each show, or a computation that ignores what the window kept, would both fail here.

For services, I use a Biệt thự of 12000 by 18000 with three storeys. Every DKL entry from index 109 on must be in m2 or m3. The trench round the 12.22 by 18.22 m outline should be 2·(12.22+18.22)·0.22·0.9, the bathrooms 7 of 5.4 m², and the shaft 3·3.9·1.2·0.22. I also sum column 5 of Data123 from the CƠ ĐIỆN row down and require it to be under a tenth of the whole. That bound is loose on purpose: it catches a unit or scale error without tying the test to every price. Parsing the amounts needs care. Empty cells count as zero, and the thousands commas have to go before Double.Parse.

For the reopen test, I stop clearing controls by hand. After saving, I change txt_dai_X to 20000, press btn_tao_truc, clear SYS_LIST_MONG_DON and press btn_tinh, so that a real different building is sitting in the window. Opening the file must then bring back the old text, three X axes, the footing, the table column, the lbl_tong_cong text and the DKL quantities in order. Whether the project file stores the total and quantities, or whether opening recomputes them, still needs a look. If it is neither, the code has to change there, not just the test.

For the chosen norm, I read the total as the third space-separated word of lbl_tong_cong without commas. After the norm is added, the label must contain that total plus the new row's column-5 amount, formatted "#,##0". Checking "contains" rather than an exact string keeps the test independent of the label's wording. The web link goes to explorer like files do, so pressing mnuWeb must simply not fail. Alongside this, the Excel, estimate-window and account tests are being tightened in the same spirit.